The clan chest challenge never gets set up at game start. The player is never logged in online, so the challenge controller is never initialised for their clan. The game should log in during startup and, when the player is online and has a clan, prepare the clan chest challenge. That way the panel and its rewards work as soon as the city loads.

Today the initialization coroutine in GameFSM loads gameData, adds the OrbManager and SaveGameManager, saves, and yields. Nothing creates the online manager or the clan chest controller, and no login happens, so ClanChestChallengeController.Instance stays null. I'll add FENLAREXOnlineManager and ClanChestChallengeController as components on the same object, the way the other managers are added. Login is callback-based, so I'll keep the result and a flag, then WaitUntil the flag is set. That keeps the coroutine sequential and means IsInitializationDone is probably only reached once the login has answered. If login fails, the game simply stays offline and skips the clan work.

When the player is online, I'll call Clan.GetMyClan with true as its last argument. On success I'll run ClanChestChallengeController.Instance.Initialize(). A failed clan fetch should leave the controller uninitialized, not break startup. I'm also adding a static liveData field, which probably needs filling elsewhere. A test should start GameFSM against a stubbed server and check that the controller exists right away, that initialization completes, and that a clan with fewer than three members is handled by the server's refusal to create the challenge.